In the arena, the mortar walker's shells should fly on their own and land by the player. They should explode into shrapnel and knock the player down. The current combat test does not prove this. It moves a shell next to the player by hand, switches off the walker's AI and forces the collision. A real fight could miss every time and the test would still pass. The test should check the real fight, with nothing staged.

Today the test rides into the arena, waits 10 seconds and checks for the MortarFire sound. It then grabs one MortarProjectile and disables AIMortarWalkerController. It puts the shell one unit beside the player and fires a synthetic "collide" against Player. This only tests the explosion path. It says nothing about whether the walker aims well or whether the shell reaches the ground near the player. Aiming settings such as the walker's VelocityOffset probably send shells off target. A knocked-down player may also slide off the arena floor, so a natural hit is hard to rely on. I want to fix those in the scene builder so an honest test can pass.

The test becomes a bounded loop. It runs "wait 1" at most 20 times and stops early once player.HasFallenDown() is true, collecting all the output. After the loop it checks for the MortarProjectileLand and MortarExplosion sounds, checks that the player has fallen, and checks that BulletProjectile shrapnel exists. I drop the check that one shell is inactive. The walker fires several projectiles, so no single shell is the one that hits. The 20-second limit keeps a miss from hanging the test.